The generated SignalParser code reaches the shared parser base and tree builder through single-letter members: U for the rule's returned tree, V for the node factory with methods O, U and H, S.C for the guessing depth, and B for the builder's root. These names say nothing about what they do, which makes the parser rules hard to read, review and debug. The rules in this file, and in the other SignalParser partial files, should use descriptive names for these same members. Parsing behaviour and the shape of the trees built must not change.

Right now each rule method in this part of SignalParser begins by clearing base.U and making a new Common.TreeBuilder. It creates nodes with base.V.O(LT(1)) and attaches them with either base.V.U or base.V.H. After a sub-rule such as ParseArgumentList5 it checks base.S.C == 0 before taking the sub-rule's result from base.U. At the end it reads the builder's B and stores it back into base.U. In the error handlers, a nonzero S.C means the exception is rethrown, and otherwise the parser recovers with consume and consumeUntil. The logic is fine. The trouble is that a reader has to work out the role of each letter from how it is used.

Judging by how they are used, U is the tree the rule returns, V is the AST factory, O creates a node from a token, U on the factory makes a node the root, H adds a child, S is the input state with C as the guessing depth, and B is the builder's root. I'm renaming them to returnAST, astFactory, create, makeASTRoot, addASTChild, inputState.guessing and root. These are the names that readers of this style of parser would expect. One thing needs care: V.U and base.U share a letter but mean different things. In this file V.U is used where the token becomes the root, in the TokenType32 case and in AppendTokenNode, so it must become makeASTRoot and not addASTChild. Mixing those up would silently flatten the trees. I'm keeping the rename purely mechanical. Every comparison keeps its sense, every != 0 and == 0 on the guessing depth stays as it is, and the argumentsAttached and addNameSuffix logic is untouched.

The rename only compiles if Common.ParserBase, the factory type, the input-state type and Common.TreeBuilder actually expose the new member names. Those declarations probably change together with this file and still need checking. The other partial SignalParser files, including primitiveExpr and labeledExprList, need the same treatment, or they stop compiling. I also need to search for any remaining uses of .U, .V, .S.C and .B on these types, including in files outside the parser.

Since behaviour should not change, a test should parse some representative inputs and compare the resulting trees with what the current code produces. Those inputs should include a TokenType32 identifier with and without an argument list, to check the name-suffix path and the root placement. They should also include a case that goes through AppendTokenNode, and input that triggers error recovery both while guessing and while not guessing.